The member level screen and the IC card search screen need test coverage for what happens when the server cannot be reached. If a level save or a card search fails, the user should see exactly one error message and then be able to fix their input and try again. On the level screen, the new level and the remarks must be editable again, while the old level stays display only. On the card screen, the customer name, card number and type fields must be usable again. Today nothing guards this, so a regression could leave either form locked after a failure.

The test class already drives forms through helpers: `Run` hosts a form and returns a `DialogWatcher` that collects the message boxes shown, `Find` locates a named control, and `Call` invokes a private handler such as `btnSave_Click`. None of the existing tests covers a failed round trip to the server. That is the case where a form would typically have disabled its inputs before calling out. If it does not restore them on the error path, the user cannot retry.

To simulate an outage, I repoint `WebServiceManager.RemoteAddress` for the duration of one step. I start a `TcpListener` on loopback port 0, read the port it was given, stop it, and build the address with `Constant.SYSTEM_WEB_ADDRESS` from "127.0.0.1" and that port. A connection there should be refused immediately. An unresolvable host could instead stall on DNS or a timeout, and mocking the client would need seams I would rather not introduce just for this. The original address is restored in a `finally` block, because `RemoteAddress` is static and a thrown step must not leave later tests pointing at a dead port. There is a small window in which another process could take the freed port, but that is unlikely enough to accept. Because of the shared static, I should probably check whether these tests can run in parallel with others that touch the server.

For `FrmSetLevel`, I construct it with 5, set `cbNewLevel` to 2, and call the save handler while the server is down. I then capture the enabled state of `cbNewLevel`, `txtRemarks` and `cbOldLevel` inside the `Run` callback, while the form is still alive. The expected state is true, true, false, because the old level is only ever shown and must not become editable just because the error path re-enables controls.

`FrmICCard` is different. It is obtained through `Instance()` and shown as a document in a dock panel, so it needs a real shown `Form` with a `DockPanel` filling it, plus an `Application.DoEvents` call so its load logic runs before the search. I close the screen before asserting, so the singleton does not carry a stale state into other tests. I also wrap the host form, the dock panel and the watcher in `using` blocks.

Both tests assert `Single` on the watcher's messages. That pins down that the failure is reported exactly once, and not swallowed or shown repeatedly. They then assert the expected enabled flags. The new usings bring in `System.Drawing` for the host size, `System.Net` and `System.Net.Sockets` for the port probe, and the framework `Library` and `WebServiceClient` namespaces for `Constant` and `WebServiceManager`.